Several main-window paths fail without any sign. Saving the current photo and launching the downloaded updater swallow every exception, so the user gets no feedback, and a failed updater launch still closes the app. The splash screen can appear blank during its pause. Choosing "check for updates" while a check is already running starts a second one. Errors should be shown, the app should stay open, and only one check should run.

Right now the splash handler calls Show and then Thread.Sleep(2000) on the UI thread, so the window may never get painted before the wait. I'll pump the dispatcher once at Background priority so pending rendering runs first. I'm not moving to a timer-driven splash, because I want to keep the blocking behaviour and only fix the drawing. mainMenu_SaveFile_Click and the updater launch both use empty catch blocks. I'll show ex.Message in wndMessage instead. In the updater path I also return before this.Close(), because closing after a failed Process.Start leaves the user with nothing.

mainMenu_Update_Click always sets m_bManualUpdate and creates a new BackgroundWorker. If bgUpdater is still busy, I'll keep the flag set and return. The running check then reports as if it were manual, which is what the user asked for. In testing I need to confirm that a missing update file shows a message and leaves the window open, that a save exception shows up, and that two quick update clicks start only one worker. In other files, failed downloads, capture images and registry keys get the same kind of cleanup.